Loading a user's rights leaves stale values behind. If no DPSGrant row matches the user id, every switch keeps whatever it held before, which may be an earlier user's rights. If a column is missing or has the wrong type, the switches assigned before the failure hold the new user's values and the rest hold old ones. Either way the current user can end up with permissions that are not theirs. What is wanted: when nothing is found or the load fails, every right is off.

The rights live in public static bool fields on ClassGrant, such as 基本信息设置, 部门设置, 用户管理 and 权限设置. The loader fills a dataset from DPSGrant for the user id. If there is at least one row, it assigns the fields one by one from the first row, casting each column to bool. A missing column or a DBNull or non-bool value throws, and the catch block only shows the "数据结构不符合软件要求" message. Nothing ever clears the fields. So an empty result keeps the previous state, and a failure partway through leaves a mix of new and old values. Because the method returns normally either way, callers cannot tell a failed load from a successful one.

I want one routine that sets every switch to false. I will call it before the row check and again in the catch before the message box. Writing a line of false assignments per field would duplicate the long assignment list and drift as new rights are added. Instead I'll reflect over ClassGrant's public static fields and reset those whose type is bool, which picks up new switches automatically. That needs a using for System.Reflection. One caveat: any unrelated public static bool on the class would also be cleared, so I should check that every such field really is a right.

The comments describing the old carry-over behaviour need rewriting. Tests should pin down three cases: loading a user with no row after a fully granted user leaves everything false; a row with one bad column leaves everything false, including the fields assigned before it; and a valid row still sets the expected values.